ObjectVisibilityPercentage reports the wrong share of the screen. Its width and height come from the wrong corners of the bounds, so the result is often zero or meaningless. It should report the fraction of the screen that the object's projected bounds cover, with each extent capped at the screen size.

Today the action projects the eight bounds corners to screen space. For width it takes the maximum x of corners 1, 3, 5, 7 and subtracts the minimum x of corners 0, 2, 4, 6. The existing comment says the odd indices carry the negative x extent, so this subtracts the right edge from the left edge. The result is usually negative and the clamp turns it into zero. The height reuses that same odd/even split, but y is set by bit 1 of the index: 0, 1, 4, 5 are positive and 2, 3, 6, 7 are negative. So the height pairs are wrong as well.

I'll swap the x groups and regroup y by bit 1. I'll also rewrite the comment so it no longer suggests that only the clamp saves the result. I'm keeping the clamp to 0..Screen.width and 0..Screen.height per axis, so that oversized objects cap at a full screen.

A test should put a 2×2 flat box 10 units in front of the camera. It should assert the expected fraction of about 0.016875. I reach that figure from 20·tan 30° with a 16/9 aspect, which I think matches the test camera, though that is worth confirming. Then it should grow the box past the frustum and assert exactly 1.